Callers of the screen navigation API have to spell out arguments that are nearly always the same. They must pass whether closing a screen animates, and which flags opening a screen uses. The usual behaviour should be the default, so that simple call sites stay short and read clearly.

Today CloseCurrentScreen takes a required `bool animate` between screenToClose and a run of optional parameters. The method that opens a screen also requires `ShowScreenFlags showScreenFlags` after trackedButton. So every caller must write `true` or `ShowScreenFlags.OpenNew` even when it only wants the normal transition. I make `animate` default to true and `showScreenFlags` default to `ShowScreenFlags.OpenNew`. I choose defaults over extra overloads because both methods already end in optional parameters. Overloads would double the surface and could make calls ambiguous.

Existing calls that pass the values keep working, because only new omissions pick up the defaults. The comment about a null screenToClose and an empty stack making Peek throw is a separate issue, and I leave it alone here. The activity and application attributes get explicit Java names at the same time. Tests should check that omitting the arguments gives an animated close and an OpenNew open, the same as passing them explicitly.